The signature-detection test builds its own main window: it turns off the splash screen by hand, creates the form and disposes it inside the test. That differs from how the main form is brought up elsewhere in the test helpers, so the setup can drift from the real startup path. The test should use the shared startup and keep checking the same signatures.

Right now the test body inside Ui.Run sets Settings.GetSettings().IsShowSplash to false, constructs a MainForm in a using block, and runs its checks inside it. Those checks are that Signatures.SignaturesList has extensions for the common image and video formats, that a generated JPEG is detected as "jpg", and that 100 zero bytes come back with ID -1. Creating the form is probably what fills the signature list. The weak spot is that this test has its own way of starting the app. If startup needs any other preparation, this test skips it, and it quietly differs from any other test that uses the shared path.

I'll call Ui.StartMainForm() from the existing helper and keep the assertions as they are. The test then depends on the same startup as the rest of the suite. I still need to check that StartMainForm handles the splash setting and the form's lifetime, because the test will no longer dispose the form or touch IsShowSplash itself. Once the test no longer constructs MainForm, the MainForm using alias is unused and can go. The Settings alias is probably also unused now, which is worth checking. The test should still confirm that the signature list is filled after the shared startup and that detection works for both a real JPEG and data it doesn't recognise.